The tenant list currently decides whether a site has no tenants by comparing against a Cisco enterprise site-type value. The other files each test the site type with a different constant. The no-tenant case needs one shared, consistent meaning everywhere, so that the tenant dropdown locks to the single "NA - No Tenants" entry under the same condition the rest of the application uses.

Right now this code fills the tenant dropdown from TenantDb.getTenants(). When Configuration.siteType equals CiscoEnum.site_type.EnterpriseSite, it adds one fixed item, "NA - No Tenants" with value "0", and disables the list. Other files test siteType against their own values: SITE_TYPE_PRIVATE, SITE_TYPE_CLUSTER, MULTITENANT, SiteTypeEnum.sitWellelor, SITE_TYPE.NONE. Those probably don't all describe the same configuration, so the no-tenant branches can disagree.

I'm moving this check onto the shared SITE_TYPE enum in the App_Galmetra.DataModel namespace, using NO_TENANT, which is the value the related files are switching to. That means adding the using directive here. I'm not adding a local alias for the Cisco value, because that would keep one more parallel definition alive. A test should pin down two things: with the site type set to NO_TENANT, the list holds only the "0" entry and is disabled; with any other site type, the list is not forced into that state. I still need to look at how Configuration.siteType is typed and parsed, so the enum comparison compiles and maps the stored settings correctly.